The agricultural operations save method uses a local variable called "typenameTransacao" for the INCLUSÃO/ALTERAÇÃO audit label. The name is misleading and does not match the wording used in the other service methods that record the same kind of audit entry. Rename it so its purpose is clear and matches the rest of the code. Behaviour should not change.

In the operations save method, the audit label is set before Save runs. It is "INCLUSÃO" when operacaoDto.IdOperacao is 0 and "ALTERAÇÃO" otherwise. That label and the IdOperacao from the DTO that Save returned then go to TransacaoRealizadaService.Salva. The ordering matters and stays as it is, because reading the id after Save would log a new operation as an alteration. The only problem is the name "typenameTransacao". It suggests a type name rather than the kind of transaction being logged.

I'm using tipoDeTransacao because the same rename is happening in the fixed-asset service, which currently uses tipoBD. That gives this method and the fixed-asset service one name for this pattern. It is a local rename with two uses: the declaration and the Salva call. No signatures change, and the call and the commit/rollback flow stay the same. Existing tests should still pass without edits. If any test covers this method, it should keep confirming that a new operation logs "INCLUSÃO" with its newly assigned id.